The speed monitor function block in the speed/direction/position monitor package no longer builds against the current resource packages. Its Name and SubName still point at the old Nessy-prefixed resource strings, which have been renamed with a Dorreren prefix. Its using directives also treat the SDPM and SDM resource packages as namespaces, and it still imports Preview and Snippet namespaces it does not use. The block should compile again and keep showing its localized "Speed Monitor" name in the logic editor.

The description getter sets `_fbInfo.Name` and `_fbInfo.SubName` on every read, not once in the constructor. Both get the same fully qualified string, `NessyFE.SpeedAndPositionMonitorCommon.SdpmResourcePackage.Resources.Strings.cl0NessyFunctionElementsSpeedDirPosMonFunctionBlockName_SpeedMonitor`. Then it calls `SetMotionCategory` with the common FE strings. The generated string accessors across this package now use a `cl0DorrerenFunctionElements…` prefix. Sibling code still uses the old prefix too, such as the ten-speed-limits block and the diagnose captions. So the old accessor names probably no longer exist, and this file fails to compile.

I will point both assignments at `cl0DorrerenFunctionElementsSpeedDirPosMonFunctionBlockName_SpeedMonitor`. I will keep the fully qualified form, as the ten-speed-limits block does, rather than shortening it through an import, so the two block descriptions stay parallel. The getter must keep reassigning on every read. The comment says the name follows the resource strings at the time of access, and I don't want to lose that if the UI language changes. `SdpmResourcePackage` and `SdmResourcePackage` are probably types rather than namespaces, which would explain why plain `using` fails for them. I will switch both to `using static`, matching the sibling. I will also drop the unused `Preview` and `Snippet` imports, which the sibling drops as well, so they don't cause warnings or broken references.

Other code also needs to move to the new prefix: the ten-speed-limits block, the online-element captions, and the input/output descriptions. I should search the project for any remaining `cl0NessyFunctionElements` references. A test should build the speed monitor description, read it, and check that Name and SubName both equal the current speed monitor resource string. Reading it a second time should still return that string.